The client generator has some housekeeping left over. One local in the comment-stripping code has an unclear name, `indexX`. Some comments are framed as "Mended:" notes that recount past bugs rather than explain the current code. Readers should get clear names and comments that describe present behaviour, with no change in what the code does.

When a line is parsed, the code finds the position of "//" and truncates the line there to strip the comment. It stores that position in `indexX`, which says nothing about what it holds. I'll rename it to `lineCommentIndex`. It is used only in that block, for the IndexOf result, the -1 check and the Substring call, so all three uses change together and nothing outside is affected.

Two comments begin with "Mended:". The one above the male name pick describes an old expression that never returned the last name. That history adds nothing now, because the call plainly uses Random.Range(0, m_MaleClientNames.Count), so I'll drop it. The comment above the definition pick still matters, because the + 1 on eligibleMaxIndex looks odd without it. I'll reword it to say only that the int overload of Random.Range excludes its maximum, which is why + 1 brings the top eligible definition into range. There is no behaviour change. A test could still check that the last male name and the top eligible definition can both be picked.